The product record's data status and its save-to-shelf status are set and checked with bare numbers. The book model code now being added needs named values for "normal, not deleted, on the shelf" and "saved to the shelf". These names must mean exactly what the numbers already stored in the database mean.

Right now the product record's reset path calls SetDataSave2ShelfStatus(0), a bare literal. Nothing on the record class gives that 0 a name, nor the starting value of data_status. The new BookModel layer probably wants to write these states by name through the commidity type, so I plan to nest the names inside the record class. I will add an enum whose only value is Normal = 0 for the initial data_status. I will also add a static class holding a long constant SAVE_SUCCESS = 0x0000 for the shelf field, which sits in the 0x0F00 bits of data_status. I use long because that is probably the type the status setter takes.

I am adding only the states callers need now, not a full set I would have to guess at. Both values must equal what is stored today, so existing rows read back the same. Callers that still pass a bare 0 should be checked, and switched to the names where it fits. A test should show that setting the shelf status to the named constant gives the same data_status as the current reset. It should also show that the normal state has the value 0.